When one day's attendance export fails, the service logs the error and skips that day, but it still saves today as the last run. The next pass starts from today, so the failed day is never retried. The last run should stay on the failed day.

The export loop catches a failure for a single day, logs "Error Export to Excel AttendanceLogs" and goes on to the next day. After the loop, SendAttLogLastRun is always saved as DateTime.Now. Only the date part is read back, so the next pass starts on today and the gap is never filled. I plan to record the first day whose export fails and save that date instead of DateTime.Now when one exists. I keep the first failure, not the last, so the earliest missing day is covered. Days after it are probably just exported again on the next pass. Skipping the save on any failure would also retry, but it would push the start back to the old last run and redo days that already succeeded.

If nothing fails, the saved value is still the current time. The test NotDueYetAndADayThatCannotBeWritten has to change with this. It starts from Day(-2) with Day(-1) unwritable, and it still expects the error log line and the files for Day(-2) and Day(0). It should now pin the stored last run's date to Day(-1), not today.